The call-health handler reports call outcomes in the wrong terms. Any non-5xx response, 4xx included, counts as a success. Connectivity failures whose outcome is unknown are not reported at all. Non-timeout failures are labelled gateway errors. Health tracking should reflect what actually happened to each call.

Today CallHealthHandler reports every returned response below 500 as CallEnd.Success, and 500 or above as CallEnd.ServerError, but only when tries.Value is above zero. A 4xx is not a success in any useful sense: the server answered, and that is all we know. So the outcome for a returned non-5xx response should be CallEnd.Answered. The ConnectivityException catch only fires when ex.Kind <= ConnectivityKind.ServerDown. Kinds past that, such as OutcomeUnknown, skip the Tell and reach the later catches unreported. I widen the filter to <= OutcomeUnknown. That relies on OutcomeUnknown sitting after ServerDown in ConnectivityKind, which I need to check, along with whatever kinds fall between them. For a non-timeout failure I report CallEnd.ServerError in place of CallEnd.GatewayError, so a failed connection lands in the same bucket as a 5xx.

I keep the exception filter rather than catching all ConnectivityException, so kinds beyond OutcomeUnknown still go to the later handlers. Consumers of CallEnd that counted Success or GatewayError need a look. Tests should pin down four cases: a 404 reports Answered, a 503 reports ServerError, an OutcomeUnknown exception reports and rethrows, and a timed-out one reports TimedOut.